The WhatsApp schedule add-page test clicks the "employee" recipient option before checking that employee E2901's number appears. A fresh page already has that option checked, so the click is redundant. It should be dropped, and the test should confirm the default shows the employee list straight away.

Right now the test clears leftover schedules, loads WaAdd and checks that "value=\"248\"" is present. It then posts a click on P + "rbtnEmployee" with ToWhom set to rbtnEmployee before asserting "+15550102901". The page probably opens with the employee option already checked, so the extra postback doesn't exercise anything. Worse, it hides whether the initial render shows the employee list at all. I'll remove the click and assert the phone number on the freshly loaded page, with a short comment saying the default option is the one checked.

The later steps still depend on the same content. The regex for the "deletethis" checkbox near E2901 and the click on that box now run against the initial GET's text instead of the postback's. Both should still find the row if the default render matches what the radio click produced. The test should pin down that the number and the delete box both appear without any recipient-type postback.